The survey model has been reshaped. Surveys now carry a name, intro, mobile options, customer and category ids, enforcement settings, a respondent requirement and custom labels. Questions now carry parent info, the question itself and an order. Free-text questions are now the SingleText kind, and both choice kinds expose a single list of options. The code that adds and removes question rules still uses the old shapes, so it no longer builds. It needs to work against the new model with the same behaviour, so that rule editing keeps working.

Every method in this part of the code follows the same shape. It finds a question by id, checks its kind where needed, and builds a rule. It then constructs a new QuestionItem with that rule consed onto the existing rules, or, when removing a rule, with the rule filtered out by id. Finally it rebuilds the SurveyDefinition with the old item excluded and the updated one appended at the end. Today that rebuilding reads SurveyId, Title, Creator, DateCreated, DateModified, Request, Meta, Permission and Deploy from the survey. The copy of each question reads ParentId, SurveyQuestion and Options. The model no longer has any of these, so every one of these spots fails together.

The fix maps each old member to its new counterpart. QuestionItem is now built from Id, ParentInfo, Question, Order and the new rules list. SurveyDefinition takes Id, Name, Intro, MobileOptions, CustomerId, CategoryId, the items, Status, GeoLocationCaptureEnforcement, GeoFencingEnforcement, RespondentRequirement and CustomLabels, all copied from the input except the items. The kind checks move from surveyQ.SurveyQuestion.Tag to surveyQ.Question.Tag. The free-text guards used by the regex, email, number and date rules now compare against SurveyQuestion.Tags.SingleText, because Text is gone. In the option lookup for skip rules, the single-choice branch searches scQ.Options where it used to search only FirstSubSet. The multi-choice branch searches mcQ.Options where it used to search OptionSet. The comments change to match. In particular, the note on preserved fields now mentions only status, since the survey no longer has dates.

I could route every rebuild through a shared helper in ManageSurvey that replaces an item and keeps the other fields. That would remove nine identical constructor calls. I keep the explicit constructor in each method for now, so this step stays a one-for-one translation that is easy to check against the old behaviour. Collapsing the calls can follow once everything compiles. I do add a static import of ManageSurvey, so the bodies can probably reach its members unqualified as the neighbouring partial files do.

One behaviour really changes. A single-choice option id used to be found only if it sat in FirstSubSet, and anything outside that subset was reported as not found. Now any option of the question qualifies. That follows from the model having only one list, so I accept it. Everything else stays as before. The edited question still ends up last in the item list, not in its old position, while its Order value is carried over unchanged. ParentInfo is copied as is. Rules are still prepended, except in the removal path, which still filters on GetId. The MultiChoice case in the switch stays where it was. Other SurveyQuestion kinds fall through the same way they did before.

Beyond this file, the other partial pieces of ManageSurvey, such as the item remapper and the delete path, already have the same renames. I should still check that callers outside it no longer refer to Text, FirstSubSet or OptionSet.

Tests should cover several cases. Adding each rule type to a SingleText question succeeds, and adding one to a choice question is rejected. After an add or remove, every non-item field of the survey equals the input. The edited question is last, has the same Id, ParentInfo, Question and Order, and has the expected rules list. A skip rule can target any option of a single-choice question, and an unknown option id is still reported as not found.